On a saved material PO, adding a line with a description but an empty quantity must be refused with the usual empty-field/database error message, which carries the database's reason. The line already saved must stay in the table and remain the only line in the grid.

When a line is added with `sele` and the quantity box is empty, the insert into Material_PO_Item probably fails in the database with "Data type mismatch in criteria expression." I need to check what the handler does around that failure. The risk is that it clears or rewrites the PO's existing items, or adds a half-filled row to `dg1`, before the error is raised. In that case the user sees the error but loses the saved Cement line, or sees a ghost Steel row. The wanted behaviour is the same message path the form already uses, " Empty Field / Database / Duplicte Value Error ", followed by the database's text, and nothing changed in either the table or the grid.

I would rather pin this down with a test that follows the steps a user takes than add a separate up-front quantity check. A separate check would hide the database message that the form is expected to show. The test saves a PO for XYZ Steel with one Cement line, then types Steel with an empty quantity and clicks. It asserts that exactly one message appears, that the message has the expected prefix and contains the mismatch text, that Material_PO_Item still has exactly one row, and that the non-new grid rows hold only "Cement". If the handler turns out to touch the grid or the table before the insert succeeds, that ordering has to change so the failure leaves both alone.